Two names in the SView5 front end are hard to read. The routine that releases an SVConfig after an operation is called wx, which says nothing about what it does. The version-check method that runs on the update thread is called CheckVersionMode1111, which is just as unclear. Anyone reading the convert, dither, area, palette or text-operation code has to look up wx to learn it frees the config. I want both to have descriptive names that match the rest of the SV_ API, with no change in behaviour, so the code is easier to follow and maintain.

Every place that builds a config follows the same pattern. It calls Module1.SV_NewConfig with some values, passes the config to DoOperation, RunOperation or SV_Operation, and then releases it with Module1.wx. The convert-to-24/48/96-bit handlers and Dither24Bit guard that release with a null check. RunOperationValues and the 8-bit cleanup inside DoOperation release unconditionally. Nothing in the name wx tells a reader it is the counterpart of SV_NewConfig. Its neighbours are named SV_NewConfig, SV_FreeGfxBuffer and SV_GetGfxBuffer. So the natural name is SV_FreeConfig, which pairs with SV_NewConfig the same way SV_FreeGfxBuffer pairs with gfx buffers.

I could keep wx and add SV_FreeConfig as a thin alias, but that leaves two names for one operation and invites new code to keep using wx. A straight rename of every call site is cleaner. The calls are spread over several files: this form file, the RunOperationText, ReferencePalette and SetArea helpers, and probably others. So I have to sweep the whole project. The definition in Module1 itself has to be renamed too, and I still need to look at where that lives. The compiler catches any call I miss. It does not catch prose, though. The comment next to convertTo24Bit says the config is "released with wx", and the summary on GetConfigAnyToX says "freed with Module1.wx". Both need updating so the docs don't point at a name that no longer exists. The null guards and the order of calls stay as they are, so ownership and lifetime don't change.

The second rename is CheckVersionMode1111 to CheckVersionThreadProc. The method is handed to a ThreadStart for trdu in onlineUpdateToolStripMenuItem_Click. The thread is not a background thread, and the UI thread waits on it in Join, so the wait cursor covers the whole check. The new name says what it is: the thread procedure for the version check. Its summary already explains that it reads update_url and touches no control, and that stays accurate. The delegate construction only needs the identifier changed. IsBackground, Start and the Join stay exactly as they are.

There is one trap. The test harness calls the method by string through h.Call("CheckVersionMode1111"). That is reflection, so a stale name compiles fine and only fails when the test runs. That string has to change alongside the method. I should also search for other string-based references to either old name, in tests or elsewhere.

For verification, the existing version-check test should keep asserting the same expected versionText for each version-file case, now reaching the method under its new name. Beyond that, a full build is the real check that no call to the old free routine remains. I'd also run the convert, dither and area operations once to confirm configs are still released without errors.